When a dashed line's blank runs on into an arc, the importer loses the width set on that arc's begin point. The dash drawn after the blank keeps the width of an earlier point instead of the wider one given at the arc's begin. A width set on an ordinary point inside a blank is already carried over to the next dash. An arc's begin point inside a blank should behave the same way, so imported footprints keep the line widths the CR5000 design specifies.

In the arc branch of the dashed-line conversion, if a blank is still owed when the arc starts (offset > 0), the code turns that offset into an angle with RadiansToDegrees(offset / arc.R.Value). It then skips that many degrees before drawing. It never writes arc.Begin into vertextList, so the width on the begin point never reaches the list. The next dash probably takes whatever width the last written point had. The straight case, as the comment there says, still writes a point that falls inside a blank, and that is how its width survives.

I'll do the same here. When offset > 0, I add arc.Begin to vertextList and then a null, which lifts the pen after it so nothing is drawn on from the begin point. After that the blank angle is skipped as before. I could instead read the width off arc.Begin and store it somewhere for the next dash. But pushing the point through the same vertex list keeps both cases on one path, and the width is handled wherever the list is consumed. The case where the blank swallows the whole arc (startAngle + blankAngle >= endAngle) also passes through this step. It still needs a look that the width then carries on to the next segment.

For the test I add a dashed line with dash 1, blank 1 that starts at (0, 9) with width 0.1. The straight run ends at 1.5, leaving 0.5 mm of blank. A CCW arc of radius 1 then begins at (1.5, 9) with width 0.3, around the centre (1.5, 10). The test expects the dash arc at YCenter=3937008 to run from about 298.64 to 355.94 degrees with LineWidth=118110, the 0.3 mm width. I also widen the existing comment to cover an arc's begin as well as a point.